The PIM interface library still fetches user info and refreshes tokens through the old per-endpoint client classes of the token library, and those classes no longer fit the library version the projects are moving to. Both calls need to keep working against the sign-in service's userinfo and token endpoints, with the same results and error handling, so PIM sign-on and token refresh keep working.

Today GetUserInfoClaims builds a UserInfoClient for serverURL plus "core/connect/userinfo" and calls GetAsync with the token. RefreshToken builds a TokenClient with the PIM API client id and key, then posts a hand-built dictionary with grant_type "refresh_token" and the refresh token. The newer library style is request objects passed to extension methods on HttpClient. I'll use GetUserInfoAsync with a UserInfoRequest for userinfo, and the typed refresh-token request for refresh instead of a raw dictionary. That way the grant type comes from the library rather than a string I maintain. The controller doing the same userinfo lookup gets the same treatment, so both sides use one pattern.

TokenClient sent the client id and key in a Basic authorization header. I'll set the credential style to AuthorizationHeader explicitly so the refresh request authenticates the same way and doesn't fall back to form-body credentials. The existing IsError and Error checks and logging stay as they are.

One edge case needs a look: the comment says an empty serverURL gives a relative path. A bare HttpClient with no base address probably won't accept that, so I need to confirm that case still fails the way callers expect. A new HttpClient per call copies the old per-call clients, and reusing one is a separate concern.

Tests should pin down three things: the refresh request carries the Basic header and the refresh_token grant, userinfo sends the bearer token, and error responses go down the logging path.